A match can't actually be played right now. The match clock, the halves and the scoring all throw "owed to issue 8, the match" as soon as a game starts. The clock never runs down and the second half never begins. A goal or a wrecked car never lands on the scoreboard, so there is also no result to show.

The clock should count down to zero and notify the UI as it goes. A halved match should give each half an equal share of the match time. A point conceded by one team should go to the other and be announced.

Today every method on GameSession throws NotImplementedException: InitTime, UpdateTime, StartSecondHalf and AddScores. Any match that calls them crashes. The fields they should drive already exist: gameTimeLeft, isHalf, currentHalf, blueScores and redScores. The callbacks OnGameTimeChange and OnScoresChange exist too. So the work is to fill in the bodies, not to redesign anything.

For time, I keep the per-period length in a private halfTime. It is half of matchTime when halfMatch is set, otherwise the whole of it. That way StartSecondHalf can reset gameTimeLeft to the same value and set currentHalf to 2. It doesn't need the original match length passed in again.

UpdateTime clamps gameTimeLeft at zero with Mathf.Max so the display never goes negative. It fires OnGameTimeChange on every call and returns whether time remains. The caller can then decide between half time and the result.

Both callbacks get null checks, since nothing may have subscribed during tests.

AddScores takes the team that conceded, not the team that scored. That is how the caller uses it: a goal on that team's door or one of its cars wrecked. So Red conceding bumps blueScores and announces Blue, and anything else credits Red. I'll document that in the summary, because the inverted meaning is easy to get wrong.

A test should run a quick-play match and check the following:
- the clock falls while playing and holds while paused;
- placing the ball in red's door raises blueScores by one;
- the half-time window appears and currentHalf becomes 2 afterward;
- the result window's win flag matches blueScores > redScores.